The external-clock float analog input sample is hard to follow because its variable names contradict what they hold. The value passed to and read back from the scan-parameter calls as the sample rate is named as a PWM pulse width, and the calibration values read per channel have their gain and offset names swapped. The sample also carries conversions and a helper loop bound that add nothing. Anyone copying this example could easily mix up gain and offset or misread the sample rate. The names should match their meaning and the code should read plainly, with behavior unchanged.

Right now the sample sets up an AI scan with HS_SetAIScanParam, reads the accepted settings back with HS_GetAIScanParam, and prints them. The fifth argument goes in as nPwmPulseWidth, but the printed label calls it sampleRate, and the value 30000 sits next to a separate nPwmPulseCount that really is the PWM setting. Then it loops over the 8 channels calling HSDAQNet.Config.HS_ReadGainOffset and stores the ushort output in aOffset through wNowOffset, and the short output in aGain through nNowGainOfs. Later it polls until dwNowScanIdx reaches dwTargetCnt and the buffer status is above 2, sizes a float buffer, and calls HS_GetAIBuffer.

The trouble is mostly naming. The function is ReadGainOffset, and its outputs are probably gain first, then offset, so the ushort is the gain and the short is the signed offset. The current names have them backwards, and the arrays follow the same mistake. I'll check the signature of HS_ReadGainOffset and HS_SetAIScanParam before renaming, but the print label and the function name both point the same way. I'm renaming to wNowGain and nNowOffset, swapping the arrays to a ushort aGain and a short aOffset, and calling the scan parameter nSampleRate. Because the array element types swap together with the names, each value still lands in an array of its own type, so no conversion is added.

The rest is clutter. The (uint) cast on dwTargetCnt is a no-op because it is already uint. The (int) cast on nGainCode is not needed because a short widens to int on its own. The loopTo variable only holds 7, so the loop can say i <= 7 directly. The (uint) cast on dwNowScanIdx in the HS_GetAIBuffer call does nothing. I could keep the casts and only rename, but keeping them would suggest type problems that do not exist, and this code is meant to be copied.

Two simplifications need a closer look. The completion check casts dwTargetCnt to int before comparing it with a uint. That makes the compiler compare as long, and a target above int.MaxValue would turn negative. Comparing uint with uint removes that oddity and matches what the comparison means. The buffer size is written as ((long)idx * 8 * 2 - 1) + 1 cast to int, which equals idx * 16. I'm writing it as dwNowScanIdx * 8 * 2, which C# accepts as a uint array length. When the index is 0, both forms give an empty array. For very large indexes the old form could overflow on the int cast and the new one on uint multiplication. At the counts this sample uses, neither is close.

I leave the polling logic alone, including the non-short-circuit & in the completion test, the Sleep, and the existing comments. The comments about the read-back overwriting dwTargetCnt and about the calibration values being unused still hold after the renames. Nothing outside this method uses these locals, so no other file needs to change.

What I want to confirm afterward is that nothing observable changed. The console line should print the same channel count, gain, trigger mode, sample rate and target count. Each channel's gain and offset values should be the same numbers as before, now in the arrays whose names match them. The buffer length should be dwNowScanIdx times 16, and HS_GetAIBuffer should get the same count. The sample also has to compile cleanly with the retyped arrays.